The masonry (CMU wall) lookup enums do not carry the ids that Lookups.db actually stores. The masonry calculation and views compare the stored ids directly with these enums, so the comparisons pick the wrong branch. A ledger selection does not read as a ledger, the wall face is taken for the top, and unit sizes, unit forms, bond positions and installation layouts are all offset. Each lookup enum, including its alternate spellings, should be valued by the id the code really compares with. Names for things a table does not hold should stay negative so they never match a stored id.

Each CMU wall lookup enum currently uses a numbering that does not match the tables. FixtureType treats 0 as no fixture, 1 as base plate and 2 as ledger. The fixture type view stores 1 for no fixture (the anchor alone), 2 for plate and 3 for ledger. FixtureLocation has 1 as face, 2 as top, 3 as left end and 4 as right. The table has only 1 for the wall face, 2 for the top and 3 for the end.

The other tables are off in the same way. MasonryUnitSize knows only 8 and 12 in. as 1 and 2, but the table runs 6, 8, 10 and 12 in. as 1 to 4. MasonryUnitForm, MasonryStructure and InstallationLayout are misnumbered too. Because the views and calculation compare raw ids against these casts, every mismatch quietly selects the wrong case.

I could translate the ids where they are read. However, the code compares stored ids with these enums in many places, so the enums are the one place to fix. I will revalue every spelling by what the code does with it. Aliases such as HookTypeAnchor and Embedded mean the bare anchor, so they go to 1. RectangularCustomPlate and Slotted mean a plate, so they go to 2. Column and FlexuralStrapUnderside go with the ledger at 3. Names for things the tables do not hold, such as CastInPlace or Double_Open_End, stay negative.

MasonryStructure turns out to be a position along the wall, not a bond pattern. It is 1 for the middle of a block, 2 for the start measured from the Cx- edge and 3 for the end measured from Cx+. Its doc comment needs to say so. InstallationLayout's doc comment gets the full set: 1 for one anchor, 2 and 3 for two anchors, 4 and 5 for four, 9 for custom, and 6 to 8 for the ledger layouts.

A few cases need care. Face and Borehole are also read as installation layout ids, so Borehole becomes 6, the first ledger layout. Middle does not belong in FixtureLocation. The 3D view's anchor row filter names the location list by position, top to bottom, so I will give it its own small enum with Top 1, Middle 2 and Bottom 3 rather than overload location ids. Standoff stays -1. LedgerSize keeps its values, but its doc comment drops the sizes, which I cannot vouch for.

Several other places have to follow. The FixtureLocation model's Right constant moves from 4 to 1, because Right is the face. InstallationLayoutTypes.Single should point at the first ledger layout, since it serves as the ledger default. The FixtureTypes enum becomes None 1, Plate 2 and Ledger 3. CMUWall_Layout should alias these enums instead of the Core.Enums types. Its literal check of SelectedFixtureType.Value against 2 probably means plate under the new numbering, and that still needs a look. Other consumers of these enums also need checking.

A test should pin each enum member to its Lookups.db row. It should check that Ledger is 3 and Plate is 2, that FixtureTypes agrees with FixtureType, and that FixtureLocation.Right equals Face at 1. It should also check that InstallationLayoutTypes.Single is 6 and that every unsupported name is negative.